The shield test does not tie each shield-break effect to the enemy that causes it. Its only check for "fxShieldExplode_Big" comes after both the Soldat and the Sergeant have been hit, and nothing covers the Sergeant losing its shield to a third-step melee combo hit. The test should show which explosion each enemy's shield fires, so a mix-up between the Big and Small effects gets caught.

The test now kills a Soldat with a third-step Melee hit and checks that its m_ShieldTransform is inactive. It then runs the Sergeant checks: a Drop hit is refused, and a dead Sergeant keeps m_ShieldTransform active while m_Shield goes inactive. Only after all that does it step the host and assert "fxShieldExplode_Big". So that assertion cannot tell which enemy fired the effect. I will move the step and the Big check to right after the Soldat dies. That way the Soldat is the only thing that can have fired it.

For the Sergeant, I will spawn a fresh one, so the earlier dead instance does not affect the result. I will hit it with Melee at combo step 3, the case Sergeant.Hit accepts because comboStep > 2. Then I will assert that its m_ShieldTransform is inactive, step the host, and expect "fxShieldExplode_Small". I still need to check whether Fired() collects effects across steps. Either way, Contains stays valid. While I'm in this area, the Soldat and Sergeant Hit comments should say Melee instead of "Normal", to match the enum value they actually test.